In the oscilloscope's cursor code, the value readout for each channel reads the axis scale through `Form1.AxisContain.Item(n)`. `AxisContain` is now sized in `Form1_Load` with `ReDim AxisContain(4)`, so it is a plain array, and that member access no longer compiles against it. The cursor branches for axes 0, 2, 3 and 4 need to read `UnitsPerPx` and `GetUnit` from the same axis entries as before. This matters because the project has to build before the cursor labels can show values in their channels' units.

Each cursor branch in the oscilloscope sets `YAxisIndex` on `LineY` and `LineX`. It then reads `UnitsPerPx` and converts the pixel `ypix1` through `GetUnit` on that axis's `Dims`, reaching the axis as `Form1.AxisContain.Item(n)`. The form's load handler now declares the container with `ReDim AxisContain(4)`. That makes it an array, and a VB array has no callable `Item` member, so these lines stop compiling. The fix is to index the array directly with `Form1.AxisContain(n)` and keep the same indices and the same `Dims` calls.

I could change `AxisContain` back to a collection type that has `Item`. But the load code sizes `AxisContain` together with `LinesContain` and `GridBuffer` as arrays, so matching the callers to the array is the smaller change. Indexing with parentheses also reads the same for both arrays and default-indexed collections.

The indices used here are 0, 2, 3 and 4, and all fall within `ReDim AxisContain(4)`. The comment above the branches already says `AxisContain` must hold an item at each `YAxisIndex` used. A `ReDim`'d array starts with every slot set to Nothing, so I still need to check where the slots are filled, and that this happens before a cursor can be placed. Otherwise reading `.Dims` would fail at runtime rather than at compile time. The first branch reads axis 0 while its comment talks about the channel's own axis. I leave that as it is, since this task is only about the access form, and I keep the zero-value transparency check unchanged.

A test should open the oscilloscope with the axes populated, place a cursor on each channel, and check that `LineX.Y` equals that axis's `GetUnit` result for the pixel.